The notifications source only learns about notifications when it asks the server for the pending list. A notification that the server sends while it happens, such as a campaign game's win that brings a node's rewards, never enters the source. So it is neither tracked nor auto-acknowledged until the next explicit request. Anything waiting on it, like a match's end waiting for the win's rewards, can stall. Notifications that arrive live should be picked up, deduplicated and acknowledged exactly like pending ones.

Right now WargNotificationsSource listens for PendingNotifications and Disconnected. For each pending entry it skips ids it already holds, builds a Notification from the entry's id and its read payload, and acknowledges it if autoAcknowledge accepts it. A NetworkNotificationMessage that the server pushes as it happens goes to the game's listeners but never reaches this list. The cause is simple: nothing subscribes to it here, and the message has no notification id on it to key by. The other side of the change gives it a NotificationID field, read from "notificationID".

I plan to subscribe to NetworkNotificationMessage as well and pull the dedupe, build, and auto-acknowledge body into one shared add(id, payload) that both handlers call. For the live case the payload is the message itself, not a copy made with read. That way the game's listeners and the acknowledgement refer to the same object. A message whose NotificationID is null is ignored, because pending notifications carry their ids apart from the payload. Without an id there is nothing to acknowledge or dedupe by. The live handler bumps Version but leaves Initialized alone, since only the full pending list makes the source initialized. Dedupe matters in both directions, because the same notification can come live and then again in a later pending list.

A test should log in, win a campaign node's game, and check two things: that the node completes and that the win's rewards arrive without a fresh GetNotifications. Whether the server actually sends notificationID on live messages still needs a look.